When matchmaking fails ("Faild") and the client falls back to a match against the computer, the server is told the AI match has started as soon as the matching result arrives, not when the game actually begins. The server should hear about it exactly once, when play really starts.

Today, in the "Faild" branch, the handler sets PlayWithAI and builds the AI opponent with ClientServer.NewAIRole. If PlayerIODataBaseServerSessionManager reports a connection, it also sends ReqPlayWithAIStart with SingleRoomIndex and GameType. At that point the player is still on RoleMatchingUI, so the server hears of a match that may never be played. The game-start path, probably ClientServerBase.PlayTimeOut, reports it as well, which would count the same match twice. I still need to check that PlayTimeOut really sends ReqPlayWithAIStart with the same room index and game type before I drop this send.

I could keep the send here and remove the one at game start. I prefer reporting at game start, because that is when the match is actually committed. I only drop the send from this branch and leave the AI flag and the opponent info alone. When there is no connection, nothing is sent in either place. I also update the comment so it points to where the server is now told.

A test should check three things. An AI fallback sends exactly one ReqPlayWithAIStart, and only when the game starts. The message carries the right room index and game type. Nothing is sent if the player leaves during matching.